The event-contract interface and its delegate types that BelriLio implements now live under the SybeDorAlohaActivityReceiver namespace, and the interface has that name too. The service still refers to the old IBelriLio interface and delegate types, so it no longer builds against the current contract. Remote subscribers compiled against the new contract also cannot attach to its events. BelriLio should implement the renamed interface and expose every activity event with the contract's current delegate types. Event names, subscription behaviour and thread-safety must stay exactly as they are today.

This part of the BelriLio partial class holds one private field per activity kind: logMergedByMasterHandler, logOutHandler, on through saveTabHandler. Each field carries the combined invocation list and is null while nobody is subscribed. The public events over these fields use custom add and remove accessors. Each accessor calls ChangeHandler(ref field, value, true or false), so concurrent subscribes and unsubscribes neither lose nor revive a handler. Every field and every event is typed as a delegate from the IBelriLio namespace, for example IBelriLio.LogOutDelegate. The class declares that it implements IBelriLio.IBelriLio and IBelriLio.SybeDorAlohaActivityEvents.

The contract those names point at has moved. The interface and all its delegates are now in SybeDorAlohaActivityReceiver, and the interface has been renamed to match. The old names no longer resolve, so this part fails to compile. Even if it did compile, its events would carry delegate types that subscribers built against the new contract cannot supply. The fix is a type rename only. Fields, events and accessor bodies keep their names and logic, and ChangeHandler calls stay identical.

This file writes every type fully qualified and has no using directive for the contract, so I keep that style and change the qualifier from IBelriLio to SybeDorAlohaActivityReceiver. I considered a namespace alias that maps the old name onto the new one, which would leave these lines untouched. I reject it because the interface itself is renamed, not just its namespace. Keeping IBelriLio as a name in the code would also tell the next reader something false about where these types live. Within namespace BelriLio, the qualified name SybeDorAlohaActivityReceiver.SybeDorAlohaActivityReceiver resolves first to the namespace and then to the interface inside it, so the repeated name is legal.

Every partial declaration of BelriLio has to change together. The other parts repeat the same base list, and several carry using IBelriLio or qualified delegate types in their notifier code, such as EventNotificationDelegate, FileServerDelegate, HoldItemsDelegate, UpdateItemsDelegate and ItemAvailabilityDelegate. A single part left naming IBelriLio keeps the build failing, so I sweep the whole project for the old name. ChangeHandler is probably generic over the delegate type; I still need to check that its signature or constraints do not mention IBelriLio anywhere. Since the class is a MarshalByRefObject, clients that subscribe remotely bind to the contract types, so they will probably need rebuilding against the new contract before they can attach.

The edge cases are mostly about keeping behaviour unchanged. The null-when-empty invariant, the add and remove semantics through ChangeHandler, and the public event names must come through the rename intact, because callers subscribe by those names. The only difference a subscriber should see is the namespace of the delegate type it passes in.

A test should check by reflection that BelriLio implements SybeDorAlohaActivityReceiver.SybeDorAlohaActivityReceiver and SybeDorAlohaActivityReceiver.SybeDorAlohaActivityEvents. It should also check that each event in this set, LogMergedByMasterEvent through SaveTabEvent, has a handler type from that namespace. A behavioural test should subscribe and unsubscribe handlers from several threads at once and confirm the final invocation list matches the net operations. The same test should show that raising an event after the last handler is removed does nothing. That ties the rename to the thread-safety promise in the existing comments.